The video service carries naming left behind from the picture service it was apparently modelled on. The shared ordering for video lists is called piOrder. The set-cover routine calls its video `ti` and its album `ti2`. The XML reorder routine also builds two local variables from the "nodes" element and never uses them. None of this changes behaviour, but it makes the video code read as if it handled pictures, and it hides what each variable holds. The wanted outcome is clear, video-specific names and no dead locals, with no change in behaviour.

The field that orders video lists sorts by Vi_IsCover ascending and then Vi_Tax descending, and its name is piOrder. It is used in the query that returns a capped list and in GetVideoPager. In both places it comes right after OrderBy, and in the capped query a Vi_CrtTime descending order follows it. The "pi" prefix belongs to pictures, not videos. In the routine that copies a video's file paths onto its album as the cover, the locals are `ti` and `ti2`. Those names say nothing about which one is the VideoInfo and which is the VideoAlbum. The XML reorder loop already iterates over the child nodes of "nodes". It also selects "nodes" a second time and casts it to an XmlElement, and neither result is used.

The cause is naming that was probably carried over from sibling services and never adapted. The same clean-up is due in the neighbouring services. In the picture service's AlbumRemoveDown, the locals should become `pa` and `paUp`. In the download service's move-down, `upEntity` holds the next larger Dc_Tax and should be renamed `downEntity`, and that file also has stray double semicolons and redundant parentheses. In the lottery service, the `prizis` parameter becomes `prizes`, and a temporary variable that is only returned can go.

I'm renaming rather than adding a wrapper or a comment that explains the odd names. The names are private to the class: piOrder is a private field, and the others are locals or a private method's parameter. So renaming cannot break callers, and a comment that excuses a bad name is worse than a good name. I'll use `viOrder` for the field, and `vi` and `va` for VideoInfo and VideoAlbum, to match the Vi_ and Va_ column prefixes. The redundant "nodes" lookup and its cast can be deleted. Taking it out leaves one SelectSingleNode call that returns the same node, so behaviour stays the same. A missing "nodes" element still fails on the `.ChildNodes` access in the same way.

I need every reference renamed together. That means both uses of piOrder in the capped-list query and the use in GetVideoPager, plus the four accesses to the cover locals and the Save call inside the transaction. The comment above the cover routine says pid and paid must match existing rows, and the transaction commit stays where it is.

Tests should pin down unchanged results. The capped list and the pager should return the same rows in the same order: cover flag first, then Vi_Tax descending, and in the capped query Vi_CrtTime after that. Setting a cover should still copy Vi_FilePath and Vi_FilePathSmall onto Va_Cover and Va_CoverSmall. The reorder routine should still apply the XML it is given.